In the primitive editor, the shift and phase fields are enabled for the wrong output restriction. The model only accepts these writes when the output is unrestricted, so edits made in the UI can be silently dropped. Pending typed values also need to be committable before a stimulus is sent, so that half-typed entries are not lost.

The editor currently enables numericUpDownShift and numericUpDownPhase when OutputRestriction is BipolarRange. In the primitive model, the guard on those setters now drops writes unless the restriction is None, and its comment says the stored value reappears once the restriction returns to None. So the UI must follow the same rule and enable the controls only for None. Otherwise the user edits a field whose value is thrown away. I probably also need to check the else branch that disables them, and look at any other editor keyed on Standard.

The method SetupTestInput is described as a dummy for static analysis, yet what it actually does is read Value on each NumericUpDown. That read commits any uncommitted text, which then flows through ValueChanged into the primitive. The pulse and loop editors now expose this as ApplyValues, so I rename this one to match and document its real purpose. Callers that used the old name need updating, and whatever flushes editors before sending should call ApplyValues on every editor. A test should pin down that shift and phase are enabled only under None.